The example console program only works against a local repository folder. Its first argument has to be a folder path, and it always turns off the server and points the local root at that path. That means the commands (put, get, delete, summary, bind, the tools and so on) cannot be tried against a running EGD configuration server. I want the first argument to also accept a server address in the form http://127.0.0.1:<port>, so that all the existing commands run through the server. The usage text and header comment should document this form.

Main currently creates the client through EgdClassFactory, hard-codes UseServer to false, and sets LocalRootDirectory to Path.GetFullPath(args[0]). Every later command goes through that same client, so the only thing stopping server use is how the client is set up. I don't want a new flag or a separate argument position. That would move every command's arguments and break existing invocations. Instead I'll look at the first argument itself. If Uri.TryCreate with UriKind.Absolute succeeds and the scheme is "http", I treat it as a server. Otherwise the current folder behaviour stays exactly as it is.

The server client still seems to need a LocalRootDirectory, probably as a local mirror of what it fetches. In server mode I'll point it at a folder under Path.GetTempPath() named with the port, so two servers on different ports don't share a mirror. Then I set client.Server.ServerIpAddress from the URI host and ServerPort from the URI port. One edge case: a Windows path such as C:\repo can parse as an absolute URI with a "file" scheme. The scheme check sends it back down the folder path, and relative folder names don't parse as absolute at all. A URL without a port would give the default port 80 from Uri, which is acceptable. The host goes through as written, so a name rather than an IP goes straight into ServerIpAddress. I still need to check whether the server side accepts that.

The usage constant and the header comment both need the new form so users can find it. The aliases command keeps its file under the repository folder, which in server mode is now the temp mirror. That is probably fine but worth a look. A test should pin three things. An http URL sets UseServer true with the matching host, port and a temp root. A plain or drive-letter folder path leaves UseServer false with the full path as root. A non-http URI scheme is not treated as a server.